Many generated GeneXus program files carry `using` directives for namespaces they never reference, such as GeneXus.Resources, GeneXus.Reports, GeneXus.Storage, GeneXus.Services, GeneXus.Controller and java.sql. These add compiler noise and tie the sources to assemblies they don't need. I want each file to import only the namespaces it actually uses.

This report program, the rrcr03ag procedure, opens with a long block of imports. GeneXus.Controller, GeneXus.Resources, GeneXus.Services, GeneXus.Storage, GeneXus.Reports and java.sql appear to go unused by the class body, so I plan to drop them. The rest stay: System.Drawing.Imaging, the Data, Metadata, Procedure, Printer, Utils, Windows and XML namespaces, com.genexus.ui and java.util. The same cleanup is needed across many sibling programs, for example rrcr12c and rrcr19f, where Resources, Reports, Http, Storage, Search and similar imports are also dead.

The main risk is an extension method or type that resolves only through one of these namespaces. That would show up as a compile error, or in the worst case a quiet switch to a different overload. I still need to confirm that no type in the file, such as something from java.sql or the Reports namespace, is used without a full name. The test is that the whole solution builds cleanly and the report programs print the same output as before.